The flag passed to the biometrics navigation parameter has different names at different call sites, such as "success without error" in one place and "from master page" in another. Neither name says what it controls. It should have one name that states whether the flow is a registration, so readers and callers agree on its meaning.

In this view model, both ExecuteNavigateNextAsync and ExecuteCancelAsync build a BiometricsParameter with isSuccessWithoutError set to false, plus NavigationKey. A comment notes that the profile page gets the same result whether the user confirms or cancels. Elsewhere the PIN setup code passes isFromMasterPage: true. The constructor parameter is being renamed to isRegistration, probably as part of the same cleanup that renames the dialog service's isOkDestructive to isDestructive. Every named-argument call site must follow, or it stops compiling.

I keep the named-argument form instead of switching to positional. A bare false next to NavigationKey would say nothing to a reader. The value stays false on both paths, because this screen is not a registration flow. I reword the comment so it names the new flag, and I keep its point that confirm and cancel behave the same. The remaining callers still need a look, so that none keep an old name.

A test should check that both the confirm path and the cancel path navigate with registration false. It should also check that navigation to "PinSet" from the setup flow still carries registration true.